The product records that the suite now keeps need a shared, typed way to say which suite component (System Mechanic, Privacy Guardian, DriveScrubber and so on) a product or component state belongs to. They also need a fallback product id for when no product is active. Today there is neither, so each program would have to invent its own.

The shared constants class in talnenia.Common holds event delimiters and product ids such as SMSTDProductId. It has no list of suite components and no default id to use when nothing is active. The new Product model refers to ApplicationConstants.ComponentType for its ComponentType property and as the key of its Components dictionary, so that enum has to exist in Common, where every program can reach it. That is why it goes here rather than beside Product in the controller. I also add a lower-cased app id, built from SMSTDProductId, to stand in when no product is active. I add a PostUpdateUrlId of "222", which other code probably reads when it builds the post-update address.

Product serializes ComponentType with StringEnumConverter, and Json.NET writes the dictionary keys by name, so the member names become data kept under the entitlement root. Renaming or dropping one later would break records already stored, but reordering the members would not. The app id is a static field that reads SMSTDProductId, which probably sits earlier in the class. Static fields initialize in textual order, so this one must stay declared after it. A test should check that talneniaAppId equals SMSTDProductId lower-cased. It should also check that a Product whose Components dictionary uses these keys round-trips through JSON with the names written as strings.